In the right-hand corridor, clicking the crooked (troll) picture again after its hairpin has been collected still plays the door sound and reopens the picture, so it looks as if the hairpin can be taken again. Once collected, the picture should stay quiet and give nothing more.

Today clicouNoFrameTroll checks only controleCenaCorrDireita.pertoDoQuadroTroll. When the player is close, it always plays somPorta, shows quadroTorto and sets liberarContador4, which probably leads on to the hairpin panel. Nothing checks whether the hairpin has already been taken. So after a player leaves for corredorEsq and comes back, the picture reacts as if untouched. I'll nest that block inside a check on GameModeController.ItemGramposQuadroCorrDireito being false. I'm guessing that flag is set when the hairpin is collected, and it still needs a look to confirm. Gating at the click keeps the "too far" balloon branch unchanged. It is better than only guarding the counter increment, because the sound and the picture are part of what misleads the player.

I'm adding a regression test in RoomTests. It visits the corridor, clicks the picture and confirms the panel, and checks that gramposINT is 1. It then walks left to corredorEsq and repeats the visit. The test asserts that panelObteveGrampos stays inactive and gramposINT is still 1.